Editing a sailing record that exists in the database but is not loaded in the DataSet does not work. It either fails or tries to insert a duplicate instead of updating the stored row. The update's WHERE key also follows the current key value, not the row's stored one, so a record whose key has been edited cannot be found. On top of that, a failed database update is still reported as success. Saving an existing record should update it in place, and the save should report failure when the update fails.

Right now the "EDIT" branch looks up the row with Select(_Key.SeekKey). If nothing comes back, it creates a NewRow, fills it through Save_TableRow and adds it to the table. That row has the Added state, so the adapter runs its insert command against a record that already exists. The @Org_SAILGUID parameter is bound to the SAIL_GUID column with the default source version, so the WHERE value is the current value, the same one as @SAIL_GUID. And after calling Update_DBAdapter, the code sets OK = true no matter what, which throws away the false result.

My fix is to add the missing row as an already-known row. I set SAIL_GUID from _Key.Rec_GUID, add the row, call AcceptChanges so it becomes Unchanged with that key as its original value, and only then run Save_TableRow. That leaves it Modified, so the adapter issues an UPDATE. I also set SourceVersion = DataRowVersion.Original on @Org_SAILGUID, so the WHERE clause uses the stored key even if Save_TableRow changes SAIL_GUID. Both pieces are needed: without the Original source version, a new key value would point the WHERE clause at the wrong row. The result handling becomes "false on failure, otherwise true".

The sibling classes share the same pattern, each with its own key columns (CODE, SCNNo, SAIL_GUID plus Rec_GUID, System_ID), and they need the same treatment. A test should edit a record that is not loaded and check that it updates rather than inserts or errors. A second test should change a key field during an edit and check that the original row is the one updated. A third should check that a failing adapter update returns false.